In the STL editor, typing a jump instruction (JMP, JMY or JMN) with a label as its operand wrongly creates a variable symbol named after that label. Labels are not symbols, so this pollutes the symbol table with bogus entries. A jump's operand should be stored as-is, and no symbol should be created for it.

When an STL row is committed, the editor runs FastVarCreate over the contact operand pc and over ps, pd and pr. It auto-creates a symbol for any name it doesn't know yet. For a jump, the contact holds a label such as "Pump", so a variable gets created for it. The fix is to skip FastVarCreate on pc when the mnemonic pm is JMY, JMN or JMP. The other operands still go through it as before. I'm keying on the mnemonic rather than checking whether a row with that label exists. The label may be defined later in the block, and a lookup would then fail for forward jumps.

For the test, I'm extending the existing build test. It adds a row with JMP and operand "Pump", where "Pump" is already a label on row 0. It checks that the row stores "C:Pump;" as its contact and that StlIde.Symbol returns null for "Pump". It also keeps checking that X1 and Y1 still become symbols of types I and F.